The data-upload handshake with the PLC stalls after the PC raises its acknowledge bit. The flag is written, but the completion notifications that drive the rest of the sequence never arrive. As a result, the bucket weights are never read automatically, the PLC request is never re-checked, and the acknowledge is never lowered. The scale should run the full upload handshake on its own, from PLC request to bucket read to acknowledge OFF, using only the subscriptions the template already makes.

When `DataUploadPCHandShake` has values to write, it calls `SyncWrite` on `OPCGroupPCHandShakeDataUpload.MainGroup` and ignores the result. The comment there says success and failure are reported only by `OPCGroupPCHandShakeDataUpload_AsyncWriteComplete`. A synchronous write probably never triggers that callback. That would mean `DataUpLoadReceiveONComplete` and `DataUpLoadReceiveOFFComplete` never fire. The template hangs `BucketWeighingRead` off `DataUpLoadReceiveONComplete`, and `GetDataUploadPLCRepuest` and then the OFF write follow from it through `DataUpLoadBucketComplete` and `DataUpLoadRequestComplete`, so the chain stops after the first write. The existing test hides this because it calls the bucket read and the request check by hand.

I could raise the completion events directly after `SyncWrite` returns. However, the callback already holds the success and failure reporting, and I want a single path for both. So I'll switch to `AsyncWrite` and pass `DeviceServicePCHandShakeDataUpload.TransactionID` for ON, and that ID plus 1 for OFF. The callback then needs to tell the two writes apart by that ID. I still need to check that it actually does this and raises the matching ON or OFF event. The `errors` out parameter and the surrounding catch stay as they are.

The test should wire the same subscriptions the template makes, then drive only the PLC side. It sets the bucket values and raises `PLCStart` and `PLCRequest`. It waits for the "Buckets 1=123.45,2=0,3=5" event and asserts the PC flag is true. It then lowers `PLCRequest`, waits for an "UploadOFF" marker queued from `DataUpLoadReceiveOFFComplete`, and asserts the flag is false. The measuring read is not part of the chain, so it runs on its own afterwards.